The paid-receivables report grouped by account category and day overstates the money received. When one receipt settles several accounts of the same category, such as a single cash payment of 180 covering three accounts, the receipt's value is counted once for each account it settled. The report also ignores the branch chosen on screen and mixes in other branches' receipts. Each receipt should be counted exactly once per category and day, and only for the selected branch. Otherwise the totals do not match the cash actually taken and cannot be reconciled.

This query reaches each receipt through FinanceiroCaixaLinkDR, from the cash row to every account it settled. It then groups by category code and name plus day and sums. A receipt linked to three accounts in one category therefore enters the sum three times. The existing filters cover the category (PlanoConta1DR.Ide), the installment kinds through Tipo_Conta when the type is RECEBIMENTO, and the status. None of them collapses those repeated links. Nothing here filters on Filial__Codigo either, so the branch chosen in the window has no effect. The branch part is simple: when ReportBase.Filial.Codigo is not zero, I add an equality on FinanceiroContaDR.Filial__Codigo.

For the duplicates, DISTINCT or an extra grouping won't work, because the duplication is in the rows being summed, not in the output rows. Instead I keep one link per receipt and category. I add a NOT EXISTS that drops the current row when the same receipt (Ide_Filho equal to FinanceiroCaixaDR.Ide) is linked to another account with a smaller Ide. That other account must have the same Plano_Conta__Codigo and Tipo, and a Status that passes the report's status condition. Only the account with the lowest Ide survives.

The subquery's conditions have to match the report's own filters. If the lower account would be filtered out of the report anyway, the receipt would disappear entirely instead of being counted once. So the status comparison reuses the same parameter the report uses. When Tipo is RECEBIMENTO, the Tipo_Conta IN list is added again on the aliased table. That means I build the subquery text before the Tipo branch, append to it inside the branch, and close it after the branch. I use "2" aliases for the inner link and account tables so they don't clash with the outer ones.

The subquery does not repeat the branch or date filters. Those probably hold for every account a single receipt settles, but that still needs a look. The windows also have to send values this query can match. cbTipo should default to installments, and cbParcelamento should be filled from TipoContaEnumerator before SelectAllItems, so TiposParcelamento is never empty. The test should cover three accounts of 100, 50 and 30 settled by one 180 cash receipt, with type "P" and every installment kind checked. It should assert that the category-and-day report returns the 180 once for the chosen branch, and that the existing after-due and per-customer results still hold.